The centreline deviation test code is hard to read and review. Nearly every use of time, distance or speed is wrapped in casts to and from double. The application mode is checked against a bare 0 instead of the named brake-test mode. Several temporaries have names that say nothing or mislead: one called "speed at 100 m" actually holds the end speed, and one called "end speed" in the reset path actually holds the start speed. I want this code, and the shared test code around it, to read clearly without any change to test results.

In the centreline deviation test, nearly every arithmetic step casts a unit value to double and back: TimeSeconds, DistanceMetres and SpeedKilometresPerHour. FullPeriodDuration is cast twice on assignment. _nextLineDistance is cast before comparing with TestDistance. Speeds are cast before dividing by 3.6. AverageSpeed_Kmh is accumulated through a double round trip. The casts add no meaning. They only hide the formulas, such as the sin and cos of the heading offset in CalcCLDistanceAndDeviation and the window weighting in the centre-line heading calculation. I plan to drop them. That depends on the unit types converting implicitly to and from double and supporting += and division the way the cast code did. I still need to confirm those conversions in the unit types before I rely on them.

Both the setup path and CheckForEndOfTest read the application mode and compare it with 0, and the comments talk about "mode 0". I want them to compare against BrakeTest.Mode.BrakeTest and describe it as BrakeTest mode. This only preserves behaviour if that enum member's value is 0, so I have to check its definition. If it is anything else, brake-test runs would quietly start using the start and finish lines. I will also drop the one-use local variable and compare the setting inline, since it is read only once at each site.

Several names need work. In CheckForEndOfTest the finish-line split writes into EndTime_1, TestDistance_1 and SpeedAt100m_1. The last one is simply the crossing speed assigned to ActualEndSpeed_Kmh, so "100 m" is wrong. I will use TempEndTime, TempTestDistance and TempEndSpeed_Kmh, matching the tempStartTime style already used at the start line. In CheckForReset the start-line re-crossing stores its speed in TempEndSpeed and then assigns it to ActualStartSpeed_Kmh, so it should be TempStartSpeed_Kmh. In the standard-deviation helper, num is the window length in samples, so it becomes length, as the heading helper already calls it. In the heading helper, num is the window distance taken from clDistance and DistanceTemp is the speed-weighted heading sum. Renaming them to WindowDistance and WeightedHeadingSum makes it clear that the division is by window distance and not by the sum of weights, which the existing comment already points out.

The risks are in the places where types meet. clData.Count is an int compared with FullPeriodDuration times sampleRate using both > and ==. Once the cast is gone, the product must still be a plain double, or the equality check that triggers CalculateVirtualGateInformation and BasePoint.Calculate could behave differently. The cast to int of Duration times sampleRate must still truncate the same way. Calls like FindExactValue and DataNowAndThen now receive unit values directly, and LineResult and clDistance.Add receive doubles directly. Each of these relies on an implicit conversion producing the same value. The 3-second re-trigger guard now subtracts StartTime from UtcTime directly, and that difference needs to stay a number of seconds.

The same cleanup belongs in the shared test code. The trigger-reset check and the interpolated start speed there have the same UtcTime and StartTime casts. In CheckForAccelOrDecel, TestIndexMinus1 looks ahead rather than back, and OldIndex and OldIndex1 stand for the low-speed and normal-speed lookbacks. Those should become LookAheadIndex, LowSpeedOldIndex and NormalSpeedOldIndex, and the comment apologising for the name can go.

Tests should show that nothing changed. The most useful check is to run a recorded session through the centreline deviation test in both brake-test mode and another mode, before and after. The start and end times, test distance, centre line, deviation, line results and average speed should all match. In brake-test mode the run must still end on end speed and ignore the finish line. In other modes it must still end at the finish line with ActualEndSpeed_Kmh taken from the crossing. A short run that never fills the window should still report NotEnoughData.